On the estimate details page there are two failure problems. If anything fails while the edit-job dialog is opening, the page stays stuck and clicking edit again does nothing. If generating the suggested markup fails, the spinner keeps spinning and the user gets no message. Both failures should leave the page usable and tell the user what went wrong.

The edit-open handler uses an isOpening flag to block double clicks. It sets the flag, awaits httpService.setToken and the requests that follow, and only then clears it. If any of those awaits throws, that reset never runs. The flag then stays true for the life of the page, and every later click silently does nothing. I'll wrap the body in try/finally so isOpening is always cleared. I'm leaving the permission-dialog branch as it is. I'm not adding a catch here, because I don't want to hide the error. I only want to stop it from leaving the page locked.

The markup-suggestion method has an empty catch (Exception). A failure leaves SpinnerObjai showing and gives no feedback. In that catch I'll hide the spinner if it's not null and open a "Markup Failed" dialog through AlertDialogs. I'll also call StateHasChanged so the UI redraws. A test should make setToken or the markup call throw, then check three things: a second edit click opens again, the spinner is hidden, and the alert appears.